When a camera-move cutscene action is set up without a target position, StartAction asserts and returns with no camera. Update then runs without one instead of finishing the action. A misconfigured action should end at once and let the cutscene move on.

StartAction asserts when action.targetPos is null and returns early, so the camera field is never set. The current comment says this plainly: Update is left without a camera. Update still advances timer by dt and interpolates from the pose captured at start. Without a camera it has no valid pose to work from, so the action can break or stall rather than end.

The simplest fix is a guard at the top of Update that returns true when camera is null. That ends the action on its first tick, and the assert still reports the bad setup. I could add more null checks further into the interpolation, but that spreads the checks around when the action has nothing useful to do anyway. I'll update the StartAction comment to say Update now ends the action at once. ForceCharacterInputsAction and MoveCharacterToPosAction get matching guards for a null action.character in their ActionEnded. A test should check that with a null targetPos, the first Update returns true.